The heat calendar only covers heifers. Cows that have calved never appear, so the herd manager cannot see when a cow that is back in the breeding window is due in heat, or which treatment steps are coming up for her. Cows past the waiting period after calving set in the selectors should appear, each with her expected next heat day and its basis (last service, injection, observed heat or a scheduled interval) plus her upcoming protocol steps. Cows confirmed in calf, and culled cows with no protocol under way, should stay off the calendar.

Today CalendrierChaleurTaure fills TableResulTAURE for the heifers, and the calendar drawing code, probably CalendrierMarcel, merges that array with TableResulVACHE. Nothing fills TableResulVACHE with the cows, so their half of the calendar is always empty. I need a sibling routine, CalendrierChaleurVache, that builds the same "\ID\RanID\day\code\last SAIL" records for cows. Each record is followed by Chr(13) and the protocol steps, so the drawing side can keep reading one format. I still need to check that the merge really expects exactly this layout, including the extra slot.

The main difference from heifers is the time window. A cow's history runs across lactations, so only events since her calving may count. She qualifies when Lact is above 0, Statut is not 'E', and VelaD is on or before today minus the ChaleurVache selector value. If that selector is empty, I exit at once. I build one query that joins Animal to VelaD and adds correlated Max(DateE) subqueries for SAIL, CHIN, CHAL, SAILF, NGST and AVOR, each limited to DateE>=VelaD. One more subquery gives the last CHAL whose Info contains SPO\. This costs one round trip for all cows, not six lookups per cow. The C| interval cannot be a plain Max, because I need the text of the latest event carrying it. For that I prepare a single TOP 1 command and rerun it per cow with new parameters.

The day rule takes the latest of the last SAIL (S), the last CHIN (P) and the last CHAL (C). The C| event then wins as E if its date plus the leading number is later still. With no events at all the code is X and the day is 0. I parse the C| value by cutting at the first "-", space or "+", so "21+3" gives 21, and I ignore it when it is not numeric. After that: a C that falls less than four days after the last SAIL gives way to the SAIL; a C whose CHAL is the SPO one moves two days earlier; a P moves three days later. These adjustments key on Genre, so an E result is never shifted.

The exclusions come first where they are cheap. A cow whose last SAILF is later than both her last NGST and her last AVOR is in calf and is skipped before any per-cow query runs. The culled check (Statut 'R') can only run after the protocol steps are known. Such a cow is kept only while a protocol is still under way.

The protocol steps come from a new AJOUT_RX function, since both calendars want them. It reads each RX event's Info, splits it on "\", and keeps the RVET segments. Each code falls on the RX date plus every "+"-separated delay, or on the RX date itself when a delay is not numeric, following Form_Zone.GestionRX. Only days from today on are kept, so an empty string means nothing is pending. It opens its own connection, so the caller must have closed its connection first, and it does.

The array follows the sibling's convention, as I understand it: ReDim Preserve to Compteur+1 leaves one empty slot, and Array.Sort places that slot first. Tests should pin down: cows inside the waiting period are excluded; events from before calving are ignored; each day code S, P (+3), C, C with SPO (−2), C yielding to a recent SAIL, E from "C|21+3" and X; a pregnant cow is excluded; an R cow appears only with a future RVET step; a delay-less RVET step falls on the RX day; and an empty selector produces no records.